The wizard base view model in the standalone shared wizard code no longer builds against the newer Caliburn.Micro, Unity and notification-service packages that the rest of the solution is moving to. The Unity attributes namespace has gone. The notification type members are now named Info and Success. The old Execute helper for queueing work to the UI thread is obsolete. Event handlers must offer the asynchronous handling entry point. The wizard should compile and behave exactly as before, with notifications, busy cursor and event handling unchanged, so that the package upgrade can land across the solution in one step.

Today the wizard view model imports Unity.Attributes to get the Dependency attribute for its injected services. It calls NotificationService.ShowNotificationByMessage with NotificationType.INFO and NotificationType.SUCCESS. It queues UI updates with Execute.OnUIThreadAsync in three places: the IsBusy setter, UpdateWizard, and the background finish check that notifies about IsWizardFinishAllowed. It also implements a synchronous Handle(BaseEvent). After the package bump none of this resolves. The attribute now lives directly under the Unity namespace as DependencyAttribute. The enum members are cased Info and Success. Caliburn's event aggregator dispatches through HandleAsync with a cancellation token.

I want the smallest change that gets the file compiling, not a redesign. For the attribute I add a using alias, Dependency = Unity.DependencyAttribute, so every existing [Dependency] usage stays as it is. The other migrated files use the same pattern. I also add an alias for ILog pointing at log4net.ILog. The new Caliburn probably exposes its own ILog, and with both namespaces imported the _log field would become ambiguous. The EventAggregatorIsNull message currently reaches the resources through a Mii.Wgt prefix. Every other call in this file already uses Wgt.Properties.Resources, so I align that call with them.

For the UI-thread marshalling, Caliburn offers both OnUIThreadAsync, now returning a Task, and BeginOnUIThread. The existing comments say these updates are "queued to the UI thread" so the setter can run from the background finish check. That is fire-and-forget semantics, which BeginOnUIThread matches without leaving an unobserved task behind. Awaiting would mean making IsBusy's setter and UpdateWizard asynchronous, which ripples into every derived wizard and is not what this upgrade is about. The comment about IsWizardFinishAllowed having no change notification of its own still holds, so that queued notification must survive.

For event handling, I add HandleAsync(BaseEvent, CancellationToken) that calls the existing Handle and returns Task.CompletedTask. The logic stays synchronous and derived classes that override or call Handle keep working. I write the System.Threading types fully qualified so no new usings can collide. Handle runs to completion before the completed task comes back, so event ordering is unchanged. The cancellation token is ignored, which is acceptable because Handle never blocked on anything cancellable.

Other files need the same treatment: the assistant view model, the log feedback control, the cancel-handler window class and the dialog view model. The log feedback control drops the non-generic IHandle and maps META_INFO to Debug. The dialog moves to ShowDialogAsync and TryCloseAsync. The map-service account code uses Information, which becomes Info. I should still check any derived wizard pages that reference the old enum names or Execute.OnUIThreadAsync themselves. I also need to confirm that subscription still happens against the extension method where an alias shadows IHandle.

For tests, I want to pin down that publishing a BaseEvent through the aggregator still reaches Handle via HandleAsync, and that the returned task is already completed. Setting IsBusy from a background thread should still update the cursor and raise the IsBusy change on the dispatcher without throwing. Finishing a wizard should still send a Success notification with the wizard name. Going back a page should still send an Info notification naming the reopened page. A compile-only check across the solution should confirm that no NotificationType.INFO or SUCCESS references remain.